Reloading a configuration breaks when the saved file holds a reflector entry whose type differs from the running one, for example a virtual reflector. The filter comparison casts hard and throws InvalidCastException instead of treating the element as simply not matching. Reload should tolerate such type mismatches.

In InitFromXML the filter control casts toCompare straight to MTBCtrlFilter whenever toCompare is non-null and ConfigurationHasChanged is false. The comment already admits that nothing is compared afterwards, yet the direct cast throws InvalidCastException when the running element is some other type. Switching to an `as` conversion gives null for a non-filter, so the mismatch no longer aborts the reload. I prefer this over wrapping the call in a try/catch or adding a type check before it, because the result isn't used anyway and the `as` form says plainly that a non-filter is allowed.

The test ConfigurationIsReadAndWrittenWithTheChangedEvent already rewrites Reflector.GFP as a spectral influencer. I'll also rewrite Reflector.DAPI as MTBCtrlVirtualReflector, so the running root compares against a reloaded element of a different type. The test should show the reload finishing without an exception and the changed event still firing. Whether other controls make the same kind of cast probably still needs a look.